The axis property wrappers in the motion component call the driver's get/set property functions with bare numeric ids: 736 for servo-on logic, 721 and 722 for the jog assigns, 723 for CamDO, and 724 for IN1 stop. Other files use numbers like 334, 551u and 0x22c. A reader cannot tell which driver property a call targets without a lookup table, and a mistyped number goes unnoticed. Each call should name the driver property it means, with no change in behaviour, so the code can be reviewed and maintained safely across the component.

Every property accessor in this file follows the same pattern. It checks that Handle is non-zero and sets up a 4-byte size. It then calls Advantech.Motion.Motion.mAcm_SetProperty or mAcm_GetProperty with a literal id: 736 for SvOnLogic, 721 for JogPAssign, 722 for JogNAssign, 723 for CamDOAssign and 724 for IN1StopAssign. Setters keep the return code in result. SvOnLogic updates designValue only when result is 0. The assign setters show a MessageBox for any code other than 0, 0x8000000A and 0x80005002. Getters ignore the return code and hand back whatever the ref variable holds.

The problem is readability and correctness risk, not behaviour. A bare 723 says nothing, and the comments next to the calls have to restate which id belongs to which property. A transposed digit would compile fine and silently address a different property. Sibling files have the same issue with ids such as 301u, 551u, 302u–305u, 311–313, 334–337, 555 and 0x22c. That last one is in hex, so the literals are not even written in a consistent form.

The fix I want is to name the property at each call site through the driver's PropertyID enumeration, for example PropertyID.CFG_AxSvOnLogic, CFG_AxJogPAssign, CFG_AxJogNAssign, CFG_AxCamDOAssign and CFG_AxIN1StopAssign. The driver functions probably take the id as a uint, so each use needs an explicit (uint) cast. I prefer this to defining private constants in this component. The enumeration is probably the vocabulary the driver itself publishes, so a second local table would be one more thing to keep in sync. I also prefer it to wrapping the calls in a helper, because a helper would change the code's shape beyond what is needed. I am leaving the surrounding logic untouched: size values, error filtering, the designValue update rule and the ignored getter return codes all stay as they are. Changing any of them would mix a behaviour change into what should be a pure renaming. The comments that mention the numeric ids can stay, since they now serve as a cross-reference to the names.

The main edge case is that each enum member must carry exactly the value of the literal it replaces. If CFG_AxJogNAssign were not 722, for instance, the call would quietly target another property, and nothing would fail at compile time. I need to check each member against the old number before swapping it. This matters most for the hex 0x22c used for CFG_AxMaxJerk, which I need to confirm equals 556, and for the 'u' suffixed literals. I also need the right namespace in scope so PropertyID resolves without full qualification.

The same substitution should go through the other property files in the component: the FT_ map getters, PPU, the FT and CFG max velocity, acceleration, deceleration and jerk, and whatever else still passes raw numbers. That way no bare ids remain. I should search for remaining mAcm_GetProperty and mAcm_SetProperty calls whose second argument is numeric.

A test should pin down the mapping rather than the hardware. It should assert that each PropertyID member used equals the number previously passed, such as 736, 721, 722, 723 and 724 here, and 551, 555 and 0x22c elsewhere. A regression then shows up as a failed assertion instead of a wrong register write. If a device or simulator is available, a round-trip set and get on one property per file would confirm nothing shifted.